When the telnet server disconnects while many clients are connected, client threads remove themselves from the client list while it is still being walked or changed. This can throw or leave stale entries. Disconnecting, sending and client removal should work reliably under concurrency.

Today telnetClients is a plain list that is touched from several threads without any locking. The accept path adds to it. Each client's disconnect handler removes itself from its own thread. Send and DisConnect iterate over it. When DisConnect calls tsc.Disconnect on each client, those clients may tear down and remove themselves while the foreach is still running. That can throw a collection-modified exception or race with RemoveAll. I lock on the list itself around every add, remove, send loop and disconnect loop, with RemoveAll inside the same lock. A concurrent collection would not fit as easily, because RemoveAll and the existing list semantics are relied on.

One thing still needs a look: the Count check after Remove in the disconnect handler sits outside the lock. For the test, I connect 40 TcpClients, wait until ConnectingCount reaches 40, call DisConnect, and require ConnectingCount to drop to 0 without an exception. The test also calls DisConnect a second time in the finally block, so a repeated call is exercised too.